In the Store class, the static field that holds the db4o object server is named `observer`. That reads like an observer-pattern object, which it is not. Rename it so it says what it holds. Readers should not be misled, and behaviour must not change.

Store keeps two statics: an IObjectServer and the IObjectContainer client opened from it. When opening the database, it calls Db4oFactory.OpenServer(fname, 0) and assigns the result to `observer`, then calls OpenClient on it. On an exception, it closes the client and the server if they are non-null and rethrows. The name `observer` has nothing to do with observing anything. It is probably a slip for "server", and it makes the cleanup path harder to follow.

I'm renaming the field to `server` everywhere it appears: the declaration, the OpenServer assignment, the OpenClient call, and the null-check and Close in the catch block. It is private static, so nothing outside the class should reference it, though a quick search of the project is still worth doing. The logic, the null checks and the rethrow stay exactly as they are. No new test is needed; the existing open and close-on-failure paths should behave as before.